The Android layout resources follow no single naming convention. Some are PascalCase, some are snake_case, and many have vague names like contact_list_row or contact_section_row. That makes it hard to tell which screen owns which layout. Renaming them consistently, and updating every inflation site so the app still builds and renders, would fix this.

In this contacts adapter, GetView inflates contact_section_row when contact.IsSection is true and reads a TextView with id section_name. For ordinary rows it inflates contact_list_row when the view is null or the recycled view's ViewHolder is a section. It then looks up check, icon and the other ids. The layout files are being renamed across the project, following each owning screen, to names like contacts_list_section_header and contact_item. Once the XML files are renamed, the generated Resource.Layout constants change, so these two references have to follow or the build breaks.

The layouts' internal ids here (section_name, check, icon) probably stay as they are, so the FindViewById calls should not need to change. That still needs a check against the renamed XML. The recycling logic and the IsSection check should stay exactly the same. The other adapters and fragments get the same treatment. The test that matters is a clean build plus seeing section headers and contact rows render correctly while scrolling.